The UI scripts have a lot of small readability problems. Empty unit slots are detected by comparing the allocated unit ID against a bare cast zero. Method names contain typos such as "Bouns" and "Disapear". Some local variables have vague names. Some calls go through `.gameObject` when the field is already a GameObject. This cleanup should leave behaviour unchanged. The point is to make the code easier to read and search, so that future work on unit slots, power display and tooltips is less error-prone.

In this unit item script, a slot counts as empty when `slotData.allocatedUnitID == (UnitID)0`. The same check appears elsewhere as `!= 0`. A bare zero hides what it means: "no unit allocated". The enum probably already has, or can take, a `NONE` member at zero, so comparing against `UnitID.NONE` states the intent outright. I need to confirm `UnitID.NONE` exists and equals zero. If it had any other value, the slot-empty checks would quietly flip, and `SetAllocateUnitID` and `UpdateButton` would run under the wrong conditions. The same replacement belongs in the popup's slot loop and in the character button's `SetInfo`, so the checks stay consistent.

The bonus power label calls `GetBounsBattlePowerString`. Renaming it to `GetBonusBattlePowerString` has to happen on `CharacterData` and at every caller at the same time, or the build breaks. The tooltip's `DisapearTooltip` has the same problem: its callers in the UI manager, inventory and inventory slot all need updating.

In `UpdateButton` I call `purchaseButton.gameObject.SetActive`. That only simplifies to `purchaseButton.SetActive` if the field is declared as a GameObject, which I still need to check. If it were a component, the shorter call would not compile. The same question applies to `selectBorder` and `itemLevel` in the other scripts.

I am keeping these as pure renames and simplifications. I am not restructuring the button logic, because the goal is zero behaviour change. A test should confirm four things: empty slots still allocate immediately, purchased and unpurchased units still show the right button, the bonus power label still prints the formatted value, and tooltips still close on the same actions.